The float-function script class no longer lines up with the shared plottable interface and the current enum definitions. Its public setup methods (parameter count, line names, description, short name and the Double Param overloads) are not tied to the interface, so callers working through the interface cannot reach them. Several enum references use member names that probably no longer match the declarations. The Single Param overloads also record a Boolean parameter type for float values. The class should build against the current interface and enums, record the right parameter types, and keep release-style compiles from rebinding delegates.

Right now the float-function class mixes two styles. The Single and Integer Param overloads sit behind the interface, as the Double overload's call to Me.IVBAPlottable_Param shows. The public SetNumParameters, InitLineNames, Description, ShortName and the three Double Param overloads are plain public subs with no Implements clause. A caller holding the object as IVBAPlottable therefore probably cannot reach those members through the interface, or the class fails to satisfy the interface at all, depending on what the interface declares. The sibling classes CVBAIndicator, CVBAFilter and CVBAFuncBool get the same treatment in this round, so I want all of them consistent.

The enum references are the second problem. This class names enumVBAScriptType.Indicator, enuSignals.Volume, enuParamType.Numeric and enuParamType.Boolean, and the compile types CPFS_Release and CPFS_CreatingRelease. The other classes spell the same enums differently again (Float, Int, enuFloat, enuInteger, Library, GDCalculate). That strongly suggests the enums were renamed to an enu-prefixed scheme and every caller was left behind. I will use enuIndicator, enuSignalsNone, enuParamTypeInteger, enuParamTypeFloat, and enuCompileColorCharts with enuCompileSetups, and confirm each against the enum declarations.

Two of these are not just renames, and I want to be deliberate about them. First, the Single overloads pass enuParamType.Boolean for a float value. That is plainly the wrong type, since the comment above the Double overload says the Single and Double overloads record a type different from the integer one. They should record enuParamTypeFloat, matching what CVBAIndicator and CVBAFilter record for their float overloads. Second, the safecall push in the evaluation path passes enuSignals.Volume. A float function is not a signal, so enuSignalsNone is the honest value. I should still check whatever reads that pushed signal to be sure nothing keyed on the old value.

For the compile-type switch, the comment says release compiles return without refetching, so the bound delegates stay. Every other compile type falls into Case Else and calls GetDelegate. I am choosing enuCompileColorCharts and enuCompileSetups as the two members that skip the rebind. I need to look at enuVBACompileProject to make sure these are the intended early-return cases, because a wrong pick either rebinds needlessly or leaves stale delegates. The indicator class keeps its own, longer skip list, which I leave as its own decision.

I prefer adding Implements clauses to the existing public methods over writing separate private IVBAPlottable_ wrappers that forward to them. Scripts call these public names directly, so the names and signatures must stay as they are. One method serving both the script and the interface avoids a second copy of the error-handling boilerplate. Because the Double Param overloads now implement IVBAPlottable.Param, the interface probably declares Double overloads next to the Single and Integer ones. I have to check that each signature, including the ParamArray on InitLineNames, matches exactly, or the Implements clause will not bind. I will also update the comment that names the integer type so it uses the new member name.

A test should pin these points down. Calling Param with an Integer fixed value records enuParamTypeInteger. Calling it with a Single or Double value records enuParamTypeFloat, never a Boolean type. Each Param overload that takes display or optimization values still applies them to the same parameter ID it initialized. Calling the setup methods through an IVBAPlottable reference reaches the same behavior as a direct call. The two skipping compile types return without calling GetDelegate, while any other compile type rebinds.